CSensorTrend can't be driven through the shared ITrendControl interface the way the spectrum and time-signal displays are. Its storage-manager setter and minimum-size query sit outside that interface, so code holding a generic trend control can't configure or size it. All trend controls should be usable through the interface alone.

Today CSensorTrend has a public getMinSize that returns AutoScrollMinSize, and a public SetStorageManager that stores the IDataManager and reuses an existing control rather than adding a duplicate key to the Collection. Neither method is bound to an ITrendControl member, so a caller working against the interface never reaches them. Across the trend controls the interface member for the data manager is now SetStorageManager, replacing SetDataManager. CSpectrumDisplay and CEmptySpectrumDisplay are moving to that name, and CTimeSignalDisplay and CLoopCurrent are gaining SetLanguage bindings.

I'll add Implements clauses to the existing methods rather than write wrappers, so each method body stays as it is. A VB Implements clause binds a method to an interface member whatever the method is called, so getMinSize can implement GetMinSize without being renamed. I still need to check that the CSensorTrend declaration lists ITrendControl and that it covers the interface's other members, SetLanguage included, or it won't compile. A test should cast CSensorTrend to ITrendControl, then check that GetMinSize returns AutoScrollMinSize and that calling SetStorageManager twice does not throw.